The AirPlay source file carries a long list of BouncyCastle namespace imports that nothing in the file uses. They clutter the header, produce unused-using warnings, and make it hard to see which crypto dependencies the code really relies on. Trim the imports down to the ones actually needed.

The file in the MultiRoomPlayer.AirPlay namespace imports a broad set of BouncyCastle namespaces, including Asn1, Asn1.X509, Crypto.Digests, Encodings, Engines, Generators, Operators, Parameters, Signers, Pkcs, Security and Utilities. Its actual crypto usage probably comes down to the SRP agreement types and BigInteger from Org.BouncyCastle.Math, along with the System.Security.Cryptography and networking namespaces. The extra imports are most likely leftovers from earlier experiments with certificates, RSA or signing that the file no longer does.

I'll keep Crypto.Agreement.Srp and Math and drop the rest rather than reorganizing or adding global usings, since this is cleanup only. The thing to watch is an unused-looking import that still resolves a type, for example a Digests or Parameters type used by its short name or an extension method from Utilities. The real check is that the project still compiles with no new unresolved names. Behavior should not change, so the existing SRP pairing tests should pass unchanged.